The purchase request page no longer builds. Its code still refers to the three customer-specific buttons by their old btnTELRELOR names, although the form's controls have been renamed. The page must build and open again. For customers outside the TELRELOR customization, those three buttons must stay hidden, and the header/detail grid relation must behave as before.

This code file sets up the grids and hides customer-only controls. In the branch where isCustomizeTELRELOR is false, it sets btnTELRELOR1, btnTELRELOR2 and btnTELRELOR3 invisible. The controls the page now declares for that slot are btnSWC1 to btnSWC3, so the hiding has to target those names. The flag keeps its name and its meaning, so the condition stays as it is. Two more things probably block the build. The call `oneGrid1.SetRelationGrid(OneGrids.RelationOption.RelationChange, ...)` uses a partial name, `OneGrids.`, that likely no longer resolves cleanly, so I write the full `Selneza.Asp.Windows.OneControls.OneGrids` path instead of adding another using that could collide. The using for `FlexGrids.Enum` appears unneeded, so I drop it. The other grid arguments, `_flex_H`, `_flex_D`, `oneGrid2` and `oneGridE2B`, stay unchanged.

I still need to check the rest of the page for leftover WELTEVO or TELRELOR control names, because the companion file switched to oE2B_REMARK_DC and oneGridE2B. For tests, I want to open PMA0510 through the host with no customer and then with the TELRELOR customer. In the first case btnSWC1 to btnSWC3 should be hidden, and in the second they should not be hidden by this code. Another test should confirm that moving between header rows still refreshes the detail grid through the relation.